The logging base class only works on Windows. On Linux and other non-Windows .NET hosts, the log folder path is built with backslashes, so it does not resolve to a MonSELLERO subfolder under the user's application-data directory. Log cleanup also fails because code page 1251 is unavailable there. Logging should work the same way on every platform.

Right now the full-path method joins the ApplicationData folder and the literal "\\MonSELLERO\\". On Linux that folder resolves through XDG_CONFIG_HOME, and the backslashes become part of the file name instead of acting as separators. The log files therefore land next to the config directory, not inside a MonSELLERO folder. I'll build the path with Path.Combine and end it with Path.DirectorySeparatorChar, so callers that append a file name still get a proper directory. The second problem is CleanUpFile, which relies on code page 1251. On .NET Core that encoding exists only after CodePagesEncodingProvider is registered. A static constructor on DebugBase registers it once, before any derived logger can call cleanup. RegisterProvider tolerates repeated calls, so other code that also registers it will not conflict.

For tests, I'll point XDG_CONFIG_HOME at a fresh temp directory. One test checks that buffered messages and exceptions show up in log_server.txt and errors_server.txt inside MonSELLERO only after the flush timer fires. Another writes ten entries, cleans up to three, and checks that the last three remain plus a "Log file cleaned up." line, with no leftover .temp file. Running cleanup again on a file already within the limit should leave it unchanged.